Adding or removing books from a collection in the JSON library index loses changes when several happen at once. For example, adding twenty books to a shelf in parallel can leave only some of them in the file. A separate problem: if reading the index file fails with an I/O error or is cancelled, the store treats that as an empty index, and the next save can write an empty index over the user's real data. Concurrent collection edits should all be kept. Only a file that is genuinely corrupt should count as empty. A failed or cancelled read should surface as an error.

Today `AddCollectionBookAsync` and `RemoveCollectionBookAsync` each call `LoadAsync`, change the collection in memory and call `SaveAsync`. Both of those take `_gate` on their own and release it in between. The existing comment says as much. So two changes can load the same snapshot, each apply their own edit, and the second save wins. The first change is silently lost. This is a plain read-modify-write race, and parallel adds make it obvious.

The fix is to hold one lock across the whole load-modify-save sequence. I can't just take `_gate` around the pair, because `LoadAsync` and `SaveAsync` take `_gate` themselves. It's a non-reentrant `SemaphoreSlim(1, 1)`, so nesting would deadlock. Restructuring load and save into unlocked inner helpers would also work, but it touches more code. A second semaphore, `_updateGate`, used only by the collection-change methods keeps load and save unchanged. The lock order is always update gate then `_gate`, so there's no inversion. I'll wait on it with the caller's token and release in a `finally`, so a throw from load or save never leaves it held. The existing comment about the gates should be updated to say the update gate keeps other collection changes out.

This only serialises collection changes against each other. A plain `SaveAsync` from elsewhere, for example a full snapshot write, can still land between one of these loads and its save. That is a wider question about callers that still needs a look, beyond this race. It also only covers one store instance. Two instances pointed at the same path won't coordinate, which is probably acceptable since the store is likely registered once.

The second issue is in `LoadAsync`. It currently has a bare `catch` that turns any exception into `LibraryIndexSnapshot.Empty`. That includes `OperationCanceledException` and I/O errors, and the comment even admits that cancellation yields Empty. With the new read-modify-write under a lock, that gets dangerous. A transient read failure would produce an empty snapshot, the collection update would run on it, and `SaveAsync` would replace the user's index with almost nothing. I'll narrow the catch to `JsonException`, so only a malformed file still counts as empty, matching the "破損時は空インデックスで開始" intent. Failed or cancelled reads will propagate, and callers won't save over the file. A JSON `null` still maps to Empty through the `??`, and a missing file still returns Empty early. The comment needs rewriting to match.

Other edge cases stay as they were. A null `Collections` is treated as empty. A `bookId` already present isn't appended twice. Remove strips every occurrence. The file is rewritten even when no collection matches `collectionId`. Cancellation while waiting on `_updateGate` throws before anything is read, which is fine.

For the test, I'll create a store, save a snapshot holding one empty collection, then run twenty `AddCollectionBookAsync` calls concurrently through `Task.Run` with distinct book ids. Reloading must show exactly twenty book ids in that single collection. Without the update gate this should fail intermittently, undercounting. It would also be worth a test that a corrupt file still loads as Empty, so narrowing the catch doesn't break that path.